A guest's count of burning guests in range goes wrong when a neighbour's fire state changes while it stays nearby. A neighbour that walks up unburnt and then catches fire is never counted. One that is put out and then walks away leaves a stale count behind. The count should always match how many guests currently in range are burning, rising and falling as they catch fire or are extinguished. Separately, the mesh height transition can overshoot its end offset, so that should stop too.

Right now `BurningGuestsInRange` is a settable integer that only changes in the trigger callbacks. On enter it goes up if the other guest is already on fire. On exit it goes down if that guest is on fire and the count is above zero. So it only sees the fire state at the moment of crossing the trigger. A neighbour that ignites inside range is missed, and one extinguished inside range never decrements when it leaves. The count drifts in both directions. Patching this by having guests notify each other on ignite and extinguish would spread the bookkeeping around. It is simpler to track who is in range, adding on enter and removing on exit, and to make `BurningGuestsInRange` a read-only property that counts the tracked guests whose `IsOnFire` is true when it is asked.

A guest destroyed while in range never sends an exit, so the count has to skip null entries, which Unity's overloaded null check catches. Losing the setter means any code that still assigns `BurningGuestsInRange` needs a look. A test should put a neighbour in range, set it alight and check the count is positive, then extinguish it with `HitByExtinguisher` and check the count is zero straight away, with no trigger exit between.

In the mesh offset coroutine, `stepSize * currentDuration` is clamped to `transistionDuration`. The product is probably a normalised progress value, with the step size derived from the duration. If so, the upper bound should be 1, or the offset keeps growing past its target whenever the duration is above one. I'll clamp both the add and subtract branches to 1, and check how `stepSize` is computed to confirm that reading.